When saving a measurement to the device's memory card fails, the user gets no feedback: the error is silently lost and nothing tells them the save did not happen. A failed save should show an error dialog with the failure message, so the user knows to retry or investigate.

Right now SaveMeasurementCommand wraps SaveMeasurement in a plain lambda that calls it and returns. Since I am about to await it, SaveMeasurement probably returns a Task, so that task is dropped. Any exception it throws ends up on a task nobody observes, and the user never learns the save failed. The can-execute condition is fine as it stands: idle device, measurements present, and LogToSDCardSetting true. I will leave it unchanged.

I will make the command body an async lambda that awaits SaveMeasurement inside a try/catch and shows the exception message through EZMDialogView.Show with an error icon and an OK button. RelayCommand takes an action, so this becomes async void. The catch therefore has to cover every Exception; anything escaping would go to the synchronization context and could crash the app. I could put the handling inside SaveMeasurement instead, but catching at the command boundary keeps the UI reporting in one place and leaves SaveMeasurement free to throw. The title uses strings.A_SaveMeasurementErrorDialogTitle_255, and I still need to check that this resource entry exists. A test should check that a throwing save shows the dialog with the exception text and does not propagate.